The dialog for a DLP keywords category accepts whatever is typed. An empty keyword list, a single huge keyword line, or a set of keywords that pushes the stored category list past its size limit is only caught later, if at all. Names can also clash with existing categories that differ only in case or spaces. Blank lines typed between keywords end up stored as keywords.

The dialog should do four things:
- Keep one keyword per line and drop blank lines.
- Flag missing keywords, over-long lines, and a combined keywords size that no longer fits.
- Require a name that is unique ignoring case and surrounding spaces.
- Never alter the stored list while checking.

Right now `DlpKeywordsCategorySettingsViewModel` is a thin wrapper over an `IDlpKeywordsCategory`. `Name` and `Comment` read and write straight through to `Category`. Nothing validates the keywords. The view model also has nothing to check them against: it never sees the other categories of the list or the serialized form of that list. The real limit is on the stored list as a whole, so a check that looks at one category alone cannot tell whether the keywords still fit.

I plan to give the view model a constructor that takes seven things: the category (null meaning "make a new one" through the `IObjectCreator`), the whole `IDlpKeywordsCategoryListSubset`, the resource provider, the help presenter, the settings container, an `IXmlSubsetSerializerProvider`, and the `IObjectCreator`. Name and Id go to the base class. The base probably already handles name checks across the categories in the container, which is why every list in the container has to be filled. The query-language help command is wired here as well. Keywords become a validated property, and a small validator object owns the rules:
- The text must not be blank.
- No line may exceed the per-line limit.
- The whole list must still serialize within the limit.

For the size check I build a copy of the list, with the edited category in place of its stored original or added if it is new, and serialize that copy. Serializing the real list after mutating it would be simpler. However, the dialog edits a clone and may be cancelled, so the stored `Items` must stay exactly as they were; that is why the object creator is passed in. Injecting the serializer instead of calling a static one also lets a test use a fake whose output length is simply the number of keyword characters.

The `Keywords` string property splits on line breaks, drops lines that are empty or whitespace, and stores the rest in `Category.Keywords`. It joins them back with `Environment.NewLine`. A quoted phrase such as "master card" stays one keyword.

Name uniqueness has several edge cases:
- A new category named " cards " must clash with "Cards".
- Editing Cards and renaming it to "CARDS" must not clash with itself, because its own Id is excluded.
- Editing Cards and renaming it to "Passports" must clash.
- A name of only spaces must report that the name is missing.

The help presenter may be null in tests, so the command must only call it when it runs.

Other pieces move along with this. The resource helper needs accessors for the new messages: keywords not specified, line too long, total too long, invalid syntax, name not specified, name too long, and name not unique. It also needs `Common_Save`, which the SDF category dialog's new constructor uses to title OK as Save when it is not creating a category. I also need to check that whoever opens the keywords dialog passes the list and the serializer.

The tests should pin down the following:
- Blank-line dropping and the joined text, with no error afterwards.
- "Specify the keywords." for whitespace-only input.
- The 1024/1025 per-line boundary and its message.
- The total-size boundary: with 483000 characters already in another category, 999 more pass and 1000 more fail with the 480000 message. I still need to confirm that the threshold the validator applies to the serialized length puts that boundary exactly there.
- The stored list still holding only its original category after the check.
- The five naming cases above.